Searching these stock records by a single date returns nothing. Filtering on confirm, create, out or in time yields an empty list even when records exist for that day. The moving-location query has the same problem for its confirm, create and move dates. Picking a date in any of these fields should return exactly the records from that calendar day, whatever their time of day, so operators can find the day's work again.

For each date field the query builder checks whether the model's value has a real year, meaning Year is not 1. It then builds a string conTime from the year, month and day, zero-padding the day when it is below 10. It appends a clause that compares convert(varchar(100), a.<column>, 23) against that string. Style 23 renders the column as yyyy-mm-dd. The day is padded, so the mismatch is not there. The likely cause is the separator used earlier in the string, probably a slash. In that case the two sides can never be equal, and every dated search comes back empty.

I could rewrite the string building to use dashes. The smaller and more consistent fix is to change the conversion style on the SQL side to 111, which renders yyyy/mm/dd and so matches the literal's shape. I will do that for all four columns here: CONFIRM_TIME, CREATE_TIME, OUT_TIME and IN_TIME. I will make the same change in the sibling moving-location query, which builds newDate the same way for CONFIRM_TIME, CREATE_TIME and MOVE_TIME. Style 111 drops the time part just as style 23 did, so a record stamped late in the day still matches its date. A query with no date set still adds no clause, because the Year != 1 guard stays as it is. I should still confirm that the month is padded the same way the day is. Otherwise single-digit months will keep failing.

A test should insert a row with a known timestamp that has a non-midnight time, and with a single-digit month and day. It should then filter by each date field and expect that row. It should also filter on the neighbouring day and expect no row.